The Windows Forms business utility no longer builds against the current Producer and Data libraries. Several framework members it calls have been renamed, moved or given different parameters. These include how the active connection's provider name and the application temp directory are read, and the configuration dialog, messaging, logging and file-opening helpers. The utility should compile again and behave as before for logos, provider checks and extension/model directories. The document viewer also now hands over only the data and a file extension, so the utility must be able to choose the right viewer (PDF, image or text) from an extension or, failing that, a MIME type.

Right now this utility reads the active provider through the ConnectionManager's UltimateConnectionProviderName property. It does this in the allowed-provider check and in the three logo methods (small, medium, large), where the value is used whenever no explicit ultimateProvider is passed. ExtensionDirectory and ApplicationTempModelDirectory both build on FileLocations.ApplicationTempDirectory. Against the current framework these are all methods that take owner and executionOptions, so I call GetUltimateConnectionProviderName and GetApplicationTempDirectory with the utility's own owner and executionOptions. Those appear to be the same values that the UtilityBase constructor passes to its base. An explicit ultimateProvider still takes precedence through the null-coalescing, and the Exact Online comparisons do not change.

The remaining compile errors come from changed call shapes rather than new behaviour. ConfigurationForm is now built without arguments. The named argument loggingLevel is now called level. The message calls for the audit-file notice and the no-access notice take two more positional parameters before the MessageType, and I pass null for both. The call with the 20000 timeout and the DraritixBusiness allowance check gets a trailing null and false. I still need to look at those signatures to confirm that null and false match what the old defaults did, because I do not want these calls to behave differently. GenericUIHelper.OpenFile no longer takes highPriority, so I drop it. What the framework does now in place of that flag also needs a look, to make sure opening the saved file still feels as immediate as before.

The no-access message still reads ApplicationHelper.CurrentlyUsedUserLogonCode. I keep that, because ApplicationHelper now offers static ApplicationName and CurrentlyUsedUserLogonCode properties for add-ins that wrap the owner-taking getters. Threading owner through here as well would be a good idea, but it is not needed to compile.

The real addition is choosing a rasterizer. The viewer control now calls SetDataSource with only the data and the extension, so it no longer receives a prepared image or URL, and something has to decide which viewer applies. I could have it sniff the bytes, but the extension is what the caller actually has, and a MIME type is the natural fallback. So I check the extension first, lower-cased: ".pdf" gives the PDF rasterizer; ".png", ".jpg", ".jpeg", ".gif" and ".bmp" give the image one; ".txt", ".csv" and ".xml" give the text one. If the extension doesn't match, "application/pdf" selects PDF and any MIME starting with "image/" selects the image viewer. Everything else returns null, and callers must handle that as "no viewer".

There are edge cases to keep in mind. A null extension falls through the switch to the MIME checks thanks to the null-conditional, and a null MIME type returns null without throwing. The extension has to include the leading dot; a bare "pdf" will not match, so I should check what the viewer passes. The MIME comparisons are exact and case-sensitive, and there is no MIME fallback to the text viewer, so a "text/plain" type without a known extension gets no viewer.

Tests should cover the mapping. ".PDF" and ".Jpeg" should select PDF and image, which covers case-insensitivity. A null extension with "application/pdf" should give PDF, and "image/png" should give image. ".docx" with a null MIME should give null, and ".csv" should give text even when the MIME type disagrees, since the extension wins. A logo test should confirm that an explicit "ExactOnlineRest" still yields the Exact logo without consulting the connection.